After signing in, a subscribed user sees the Welcome thread in the message list, but there is no working path from that list into a chat to send a reply. Users need to open a thread, type a message, send it, and see it appear in the conversation.

Today the messaging job test for a tier-2 subscriber only goes as far as the history list. It logs in, expects a screen starting with "== MessagingHistoryPage", taps "Get started", and checks that a "Welcome" label is listed. Nothing confirms that tapping a row opens a conversation, or that a reply can be composed and sent from it. That is the part users actually need, so the feature probably has to be built out in the app and test backend. Tapping a row should reach a chat page, the page needs an editor to type into and a "Send" button, and the sent text should show up in the thread.

I'll widen the existing test, renaming it to describe the new flow, instead of adding a separate one. It reuses the same sign-in and seeded subscription. After the Welcome check it taps "row 1" and asserts the "== ChatPage" header. It finds the editor by looking up the "editor " prefix with Session.Find, because the editor's id is probably not fixed. It types "See you Friday", taps Send, and expects that text as a label in the screen that comes back. The app still has to add row navigation, the chat page, and the send handling.